The studio UI no longer builds against the updated device library. Its firmware decode call still treats the result as a true/false value, and several renamed library members are still used under their old names. The FW upgrade path needs to detect decode failures correctly again.

Today the FW upgrade handler calls DecodeFile_API with the selected IC, the path, the error message, bShowFlashInfo and the fixed-path flag. It sets bHasError when the call returns false. The library now probably returns a numeric status, with negative values meaning failure, so comparing it to false no longer matches the signature. I will treat any result below zero as an error and set bHasError as before. Zero and positive results will count as success. Other non-negative codes might carry meaning, and that still needs a look against the library.

The same library update renames members used across the project. ILI2133_To_ILI2132S becomes ILIxxxx_To_ILIxxxxS. TouchMode, Command._SWITCH, enPenType, enSPECShowType, enOP_Mode and enPaintTestPattern values get new names. All call sites must move together. A test should check that a negative decode result sets bHasError and that zero does not.